The shared meter-read model has been reshaped: the read-type enumeration's members were renamed, and several status types were consolidated. The interval-read file provider still refers to the old read-type member name, so the service project no longer compiles. It needs to build against the updated model again. Interval file output must stay exactly as it is: the same reads in the same date range, the same previous-read lookup, and the same empty-payload result. Customers and downstream consumers rely on these files, so nothing about their content should change.

The provider filters the fetched reads twice by read type. The first filter keeps reads whose type is the interval member of MeterRead_ReadType and whose date, taken as GetValueOrDefault().Date, is at least FromDate and less than ToDate plus one day, which makes ToDate inclusive. The results are ordered by IndexReadingDateTime. The second filter searches all of mtrData for the read that supplied the previous value. It must fall on the previous read's day, share serial, register and channel with the record, be an interval read, and have an Index equal to PrevIndexValue. Both filters name the member as INTERVAL. The enum now exposes Interval instead, so the build breaks at both places. Other providers are being moved the same way, for example the one that now uses Index where it used MTR.

The fix I want is to point both comparisons at Interval and change nothing else. I could put an INTERVAL alias back on the enum to spare the callers. I prefer not to, because that keeps two names for one value, and that is the kind of inconsistency the model cleanup is meant to remove. The real risk is semantic, not syntactic. I still need to check the enum definition to confirm that Interval has the same underlying value INTERVAL had. If the numbering shifted, reads already stored or mapped under the old value would silently stop matching. The lookup would then fall back to the default quality "A" and reason code 0, and nothing would look wrong.

The date logic, the empty-result path and the previous-read defaults stay as they are. A test should cover three things. First, interval reads on FromDate and on ToDate are kept, while index reads and reads dated the day after ToDate are dropped. Second, the previous-read lookup finds an interval read with a matching index and ignores an index-type read that is otherwise identical. Third, an empty selection still produces empty content marked complete.